The scoring-settings class no longer builds against the current business and infrastructure layers. The round-length enumeration now lives in the Infrastructure namespace instead of BusinessLayer. Looking up a tournament round and adding preference records also no longer accept calls that leave arguments out. The class needs to compile again and behave exactly as before. It must still find the saved round by its ID and switch front/back entry methods to hole-by-hole for nine-hole rounds. It must also save the selected round and each setting field in the same way. Scoring setup depends on all of this.

SetupScoreEntryMethod looks up the current round with m_objRounds.Find(TournamentRoundID). If the round exists and the entry method is PlayerFB or TeamFB, it compares oRound.RoundLength with BusinessLayer.TPPRoundLengths._9. For a nine-hole round it swaps the method for its hole-by-hole counterpart, for example PlayerFB becomes PlayerHBH. The save code writes one preference holding the selected round ID. It then writes one preference per field through reflection. Integer and Boolean fields go in as Convert.ToInt32 values, and String and enum fields go in as their ToString text. All of these rely on leaving optional arguments of Add empty.

The same relocation shows up in other forms. Comparisons there against TPPRoundLengths now qualify it as Infrastructure.TPPRoundLengths, so the enumeration has moved and the BusinessLayer qualifier here no longer resolves. Elsewhere a wave lookup now passes an explicit find-kind as a second argument, so Find probably needs the caller to say what it searches by. Here that is the round ID, so I pass BusinessLayer.TPPTournamentRoundFind.ID. I keep the member name _9 and change only its namespace qualifier. Other files compare against Nine or NineHoles, and it is unclear why this file uses a different member. I will check that _9 exists on the relocated enumeration and has the same value as the nine-hole member used elsewhere. If it does not, the nine-hole switch would quietly stop firing, or fail to build.

For the preferences, Add appears to need every argument, including one after the integer value. I could overload Add in the infrastructure layer to bring back the short forms. I would rather not change a shared signature just for this caller, so I spell the arguments out. Each gap becomes Nothing. Where no integer applies, as with the string and enum rows, I pass 0, and every call ends with 0. I still need to confirm that 0 matches what the old omitted defaults wrote. Otherwise saved rows could differ from existing ones, and Populate might read them differently.

The edge cases stay as they were. If the round is not found, oRound is Nothing and the entry method is left alone. Booleans are still saved as 1 or 0 and read back with Convert.ToBoolean. Enums are still saved by member name for Populate to parse. The surrounding logic is untouched, apart from these qualifiers and argument lists.

A test should load settings for a nine-hole round with PlayerFB and TeamFB and expect PlayerHBH and the matching team hole-by-hole method. An eighteen-hole round should keep its method, and an unknown round ID should change nothing. A second test should save and repopulate settings and check that integer, Boolean, string and enum fields come back unchanged. It should also check that the selected round ID is stored both when no scoring preference exists yet and when one is updated.